The shift and day reports break on ordinary data. If a sales line's BuisnessMan value is a bare id with no "id:name" part, the check-data query throws instead of keeping the salesman name it already joined. The POS payment pivot fails when a payment name has spaces or punctuation, such as "Credit Card" or "微信(扫码)". It also leaves MachineID blank whenever a store has more than one machine. Each shift row in the payment report should show its own machine, and its total should add up the payments present.

In the check-data loop, any non-empty SalesManId is split on ':' and element [1] is written into SalesManName. The old comment admits the precondition: a value with no ':' throws an index error. Bare ids are legitimate, and the joined SalesManName is already correct for them. So I'll guard on Contains(":") instead of non-emptiness, and a bare id then keeps the joined name. A value with several colons still takes only the part between the first and second ':'. I leave that alone.

In the payment pivot, the Total expression is built as "0+Name1+Name2". DataColumn expressions can't parse names with spaces or parentheses, so setting the Expression throws. Bracketing each name fixes the parsing. A shift that didn't use a given payment has DBNull in that column, and null plus anything yields null. Wrapping each term in IsNull([name],0) keeps the total numeric. A name containing ']' would probably still need escaping; I'll note that rather than chase it now.

MachineID is filled only when dtMachineID has exactly one row, so multi-machine stores get blanks. I could look up each class's machine separately, but taking distinct ClassName plus MachineID pairs from the source table is simpler, and each result row then carries its own machine in column 1. The catch is that one class on two machines now produces two result rows. I need to check that the code filling the payment amounts afterwards matches on both ClassName and MachineID, not just ClassName, or the amounts will double up.

The test should write tickets across two machines, a bare-id salesman, and payments named "Credit Card" and "微信(扫码)". It should assert the joined salesman name, each shift's MachineID, the per-payment amounts, and Totals where a shift lacks some payment columns.